The member edit form shows stored profile text in its encoded HTML form instead of what the user actually typed. A name like "Tom & Jerry" appears as "Tom &amp; Jerry", and the same happens for email, security question, QQ/ICQ/MSN, real name, address details, school and remarks. Saving the form without touching these fields encodes them again, so the stored text gets longer and more mangled with each edit. The edit form should show each text field exactly as originally entered, and an unchanged save should leave the stored value as it was.

BindEdit reads the member row with myReader and assigns each text column straight into its TextBox using ToString(). The save path probably runs these fields through Server.HtmlEncode before storing them, as the template admin page does when saving tName and tPic. So the database holds entity-encoded text. The TextBox then shows the entities literally, and the next save encodes them a second time. That mismatch is the whole problem. Nothing is wrong with how the data is stored for display pages.

I could stop encoding on save. But other pages probably write these columns straight into HTML and rely on them already being encoded, and existing rows are encoded anyway. The smaller fix is to reverse the encoding where the values go back into editable controls. I'll wrap each free-text assignment in Server.HtmlDecode: name, email, question, qq, icq, msn, realname, country, province, city, phone, address, postcode, school and remarks. The TextBox control encodes its own value when it renders, so decoding here does not put raw markup into the page.

Some fields stay as they are. The bloodtype, job and edu lists, the groupid regex match, the male flag and the birthday parts compare or parse fixed values, so decoding them would gain nothing. A DBNull column's ToString gives an empty string, and decoding that is harmless. There is one edge case. A row saved before encoding was in place, and holding literal text such as "&lt;", would now be decoded into "<". That is probably rare, but worth a look. The member-side profile form loads the same columns in InitEdit, so it needs the same decoding, and so does the template edit page for tName and tPic. Any other edit form that loads encoded columns should be checked too.

A test should save values that contain &, <, > and quotes, then reopen the edit form and check that each TextBox shows exactly the original text. It should then save again without changes and confirm the stored value is the same as after the first save, not encoded twice. It should also cover empty and null columns, which must load as empty boxes.